On Mono, the config form's save and defaults buttons lose data. A number typed into a numeric field is sometimes not saved. Typing a second value and saving again can store the old one. After pressing "Defaults", the agent's own settings, such as the cloud client id and the refresh interval, are no longer saved properly. Saving should always store what the form shows, and defaults should leave the agent settings intact.

The save handler reads each NumericUpDown's Value, for example configRefreshIntervalNumericUpDown.Value cast to int. Under Mono, typed text only reaches Value while the control still counts that text as user-typed. Once the control has written its own text back unchanged, it treats the next typed text as its own and never parses it. So the second save in a row takes the stale number. I could try to force each control to validate, but the simplest reliable fix is to walk the NumericUpDown controls in tableLayoutPanel myself. For each one, I parse Text with decimal.TryParse and set Value from it, clamped to Minimum and Maximum. Unparsable text leaves Value untouched. Doing this needs System.Linq for OfType.

On defaults, sterownikConfig.InitDefaults and loggerConfig.InitDefaults run first. Under Mono, their closing of a key leaves keys opened earlier on the same path dead, so agentConfig's key no longer works. I dispose agentConfig and create a new AgentConfig before LoadSettings. Reordering the calls would not help, because the problem is in the close itself.

The tests should type "7" and then "1" into the DeviceId field, saving after each, and check that each value is stored with no error box. After defaults, they should check that the seeded CloudClientId stays "agent", that ConfigRefreshInterval saves as 30, and that ComPort becomes COM5.